The shared preferences holder `PelbevanPref` now lives in the `ZendeRix.Models.Sealed` namespace and no longer in `ZendeRix.Models`. The staff attendance report view model still refers to it by the old name, so it no longer builds. Its references need updating so the report and the attendance-tab opening keep working unchanged.

The staff attendance report view model reaches the preferences holder in two places, both through `Models.PelbevanPref`. Before each `LeaveCalc` call it sets `_staffAttendenceList` to the report's helper rows. When opening an attendance tab, it checks `_runtime.Menu.Data` for an `EmployeeAttendance` menu entry, returns if there is none, and otherwise takes that entry and passes it to `OpenAttendaceTab`. With the type now in `Models.Sealed`, both references fail to resolve.

Inside this class, `Models.` resolves against the `ZendeRix` namespace, so I only need to qualify with `Models.Sealed.PelbevanPref`. That matches how the other view models are being updated. I could add a using directive, but an explicit qualifier keeps the edit small and leaves existing usings untouched. The null-forgiving chain on `_runtime`, `Menu` and `Data` stays as it is, and so does the rule that the list is set before every LeaveCalc call. The other callers have already had the same treatment. A build plus opening the report and the attendance tab is enough to confirm nothing shifted.